The pool party recipe info stores its "selected" state as a bool, but the data it mirrors encodes selection as an integer: 1 when picked, 0 otherwise. The selection state should be held and exposed as that integer, so it matches the source data and callers can compare it directly.

Today SCUserPoolPartyRecipeInfo keeps mIsSelected as a bool, and IsSelected and SetSelected take and return bool. The value we receive is a numeric flag, 1 when picked and 0 otherwise. Keeping a bool means a conversion at every boundary and a type that does not match the data it stores. I am changing the field, the getter and the setter to int, and adding a short doc comment on IsSelected that states the 1/0 meaning, because the name alone suggests a bool.

The lookup in GetSelectedRecipeInfoWithType now has to test IsSelected() > 0 rather than use the result as a condition. With > 0, any positive value counts as selected, not only exactly 1. Every other caller of IsSelected and SetSelected, including anything that deserializes this info, still needs a look so that it passes 0 or 1 instead of false or true. A test should check that SetSelected(1) makes the record findable by type, and that SetSelected(0) does not.